Game-over tests have no dependable way to make the runner die. Today a test would have to hard-code a lane and hope an obstacle is there, but obstacle layouts vary from run to run. Tests need a shared, layout-independent way to steer the player into an obstacle ahead and wait for game over.

The GameTest base class already offers helpers such as Named, for finding scene objects by name prefix, and RunUntil, which steps frames until a condition holds or a time limit passes. Nothing in it steers the player into danger, so a death scenario would need a guessed lane. I am adding a protected static helper. It picks the nearest obstacle whose z is more than 8 units ahead of the player, so there is time to change lanes. Obstacles are found by their coinLocationScript component, not by name, because their prefab names probably differ.

The blocked lane comes from the obstacle's BoxCollider. I take the world x of the collider centre, move to its left edge, and round with an offset of 0.5 to get a lane index. That index has to match Move.currentLane, which the other tests imply runs from -1 to 1. The helper then swipes until currentLane equals that index and asserts that gameOver becomes true within 10 seconds. A test should check that this holds for whatever layout spawns.